The guild window does not build. Its recruit button handler calls a routine that does not exist, and the file still imports the KlugeSoft JSON library, which the project no longer uses. The window also needs a member list and a way to start the friend-gated mission. Pressing recruit should open a picker of friends who have not yet been asked into the guild, with a select-all option, and should do nothing if every friend has already been invited. The member list should show one row per friend already invited. Until this is fixed, the guild screen cannot be built or used.

Today, `HandleRecruitPressed` calls `ShowHireFriendWindow`, but nothing defines it. The window probably also refers to a member-list builder and a friend-gated mission handler that are missing. The `using KlugeSoft.Json` line is dead weight, and other files are dropping it as well. The player keeps no separate guild roster. The only record is `DRADARIA_Player.IsFriendInvitedToGuild`, so both lists have to come from the local user's friend list, split on that check.

For the member list, I walk `getFriendList()` and add a `PXNA.CGuildMemberWindow` for each invited friend. Each goes in column 0, with the row counter moving forward only when a row is added, so no gaps appear. The invite picker is the reverse filter. I clear `m_pInviteWnd` to null first so that an earlier picker is never reused. I create the `CIncentivizedWindow` only when the first uninvited friend turns up, and show it as a modal only if it exists. That covers an empty friend list and the case where everyone is already invited, and neither opens an empty dialog. The accept command is `EventId_InviteToGuildPressed`. I still need to confirm that `OnCommand` in this class really handles it.

The city map owns the friend-gated mission, so I send `EventId_StartFriendGatedMission` through `WindowApp.HandleTunnelCommand` instead of starting anything from this window. This matches how other screens are moving to `GlobalEventIds` for tunnel commands.

Tests should cover these cases:
- With no friends, or with every friend invited, recruit adds no modal.
- With a mix, the picker lists exactly the uninvited friends by nickname and client ID.
- The member list has one row per invited friend, in friend-list order.